Restoring a backup with "clear database" ticked does not give back the data the backup held. Recreating the tables puts their starting rows back in, and the import then assumes the tables are empty. The restored database can therefore keep rows the backup never had, or fail on rows whose keys already exist. After a clearing restore, every table should hold exactly the backup's rows and nothing else.

When `clear` is true, `ImportXMLBackup` and `ImportTable` assume no row can exist yet. So each backup row is written without replacing a row that has the same key. That assumption is wrong: creating the tables again probably seeds them with default rows such as elements, resources, templates and a user. Those rows either clash with backup rows that have the same key, or stay behind as extras the backup never contained. I could stop table creation from seeding during a clearing restore, but that code is probably shared with installation and would need a new path through it. It is simpler to empty each table in `ImportTable`, with a `DELETE FROM` on `db.TablePrefix` plus the table name, before the loop over the backup's rows. After that the "no row exists" assumption really holds. The doc comments on `clear` and `ImportTable` need rewording to match.

Only tables chosen for import go through `ImportTable`, so only those get emptied. If a table's section in the backup has no rows, that table ends up empty, which is what a clearing restore means. A test should take a backup, change the data, restore with clearing, and compare a full snapshot of every table with the state before. It should also check that no error is reported. A non-clearing restore should still replace rows by key, and it should leave alone rows the backup no longer covers.